When an existing book is opened in the book form, the drop-downs for location, subject, publication type, condition and reason for withdrawal do not reliably show the values stored for that book. They can come up empty or fail while the form loads. Each drop-down should show the stored choice, or stay blank when the book has none. Otherwise the user sees wrong or missing details and may save over good data.

Right now the load code reads each foreign key through the typed row. It calls Islokalizacja_idNull() and the other Is…Null checks, then passes the typed property, such as lokalizacja_id, as an int to UstawWartosc. UstawWartosc clears the combo with SelectedIndex = -1 when the flag is set, and otherwise assigns SelectedValue. Probably the real column type from SQLite, or the type behind the combo's ValueMember, does not match that int. Then either the typed getter fails on the cast, or SelectedValue finds no item equal to a boxed int and quietly selects nothing. Building the int by hand, and writing the null check twice on every line, invites exactly this mismatch.

I'll pass the raw cell, row["lokalizacja_id"] and so on, as an object, and have UstawWartosc test value is DBNull itself. The value then keeps whatever type the DataTable really holds, and the null check lives in one place. I'm not adding another conversion in the caller, because that would just guess a different type. A missing value must still clear the selection rather than throw. Other parts of this method, like nr_inwentarzowy, still use the typed accessors and are worth a look later. A test should open a book that has these ids set and check each combo's SelectedValue, then open one with nulls and check SelectedIndex is -1. It should also check that no thread exception is raised during Show.